When a user sets an update interval (TTL) for an RSS subscription in its properties dialog and confirms, the value is not reliably saved. The next read of the source from storage may not show it. Interval changes made in the dialog should persist, so feeds refresh at the rate the user chose.

The only change is a new test, so the work here is to pin down that the properties dialog saves the interval rather than to change behaviour. The test follows the pattern of the neighbouring tests. It writes a minimal RSS 2.0 file to the temp folder and creates a source through RSSSourceType.CreateSouces in the "未分组订阅" group. It inserts the source, then opens RSSPropertyFrm on it with the second argument false. It sets the private txtTtl textbox to "30" through the Field helper and invokes the private Accept method through Call. A real download is avoided because the feed is a local file URI.

Checking only the in-memory source would not prove that the value persists, so the test fetches the stored record. It does this through PhysicalData<RSSSource>.GetInstance for the current user, cast to IRSSSourceDAL. It asserts that Accept returns true and that GetSourceByID(source.ID).TTL equals 30. Afterwards it removes the source so that other tests stay isolated. If the test fails, the cause probably lies in how Accept passes the TTL field to the data layer, and that path would need a look.